On the uncomplete sticker, clicks start being accepted again before the In or Out animation has actually finished. Any pending switch also fires early. Clicks should stay blocked, and the deferred switch should wait, until the playing animation has really completed.

Right now the handler that clears animPlaying and calls OnClose is hooked to the Spine state's End event. End seems to fire as soon as a track entry is interrupted, which happens when the next animation replaces it. It does not wait for the animation to play through. So when In or Out replaces the previous animation, the old entry's End fires immediately. animPlaying drops, clicks are accepted mid-animation, and OnClose may run the switch that StartChange asked for too early. Subscribing to Complete instead ties the flag to the animation reaching its end.

One edge case still needs a look. If the Out animation is set to loop, Complete probably fires once per loop, and OnClose would run each time. OnClose is guarded by startChangerOnClose and resets that flag, so the switch itself should still run only once. The comments in the setup and in OnClose should say "completion" rather than "end". A test should check that animPlaying stays true while In plays after replacing Out, and that it clears only on completion.